Every dialog prefab builder repeats the same two steps by hand: create an object named after the dialog class, attach that component, then add a "Title" label. The copies are spread across several files, and one file keeps its own private version of this step. I want the repetition gone, so every dialog gets its title the same way and a future change touches a single place. The built prefabs must not change.

Right now the WelcomeBackDlg, UpdateDlg and RewardUpdateDlg builders each call Make with the class name as a string, then AddComponent, then Label("Title", ..., text). DailyWinDlg, ShopDlg, SuperSaleDlg and the generic registration keyed on typeof(T).Name do the same. The file that builds RateRewardDlg already has a private static Dlg<T>(string title) constrained to Dialog that does exactly this. It is private, but since Label and Button are called across these files, the builders share one class and could reach it; everyone else copies it anyway. I'll move that helper into the shared file next to Label and Button and keep its name and signature. Then every builder can call Dlg<X>("title"), and the local copy gets deleted so there aren't two definitions. Making a second, differently named helper would leave the duplication in place.

One difference to check: the helper names the object with typeof(T).Name, while the old builders pass a literal string. Each literal I'm replacing matches its class name, so the names stay the same. While I'm in that file, RateRewardDlg's rewardText can take "+50" through Label's text argument and drop the separate assignment. This relies on the three-argument Label setting .text the same way the title calls already do. A test should build each registered dialog prefab and check three things: the root name equals the class name, the dialog component is present, and a "Title" child carries the expected text, for example "Welcome back!" for WelcomeBackDlg.